The test helper that shows a form and answers its message boxes cannot get past a file-open dialog, so Browse hangs the test. Tests need to choose which file the dialog opens, so that Browse, which fills the filename box with the chosen path, can be checked.

Today the helper's closer timer walks the open forms every 50 ms. When it finds one whose type name is "MessageBoxForm", it reads the private msgbox_text field into Messages and closes the box. Any other modal form is left open. A file dialog opened by btnBrowse is one of those, so a test clicking Browse would never return. I want tests to say ahead of time which path the dialog should pick. The simplest way is a public FileToOpen field that callers set with an object initializer.

When the timer sees a form named "DialogForm", it should type FileToOpen into the combo box that has the DropDown style and then click the button whose text is "Open". This goes through the dialog's own controls and does not set internal state, so the dialog returns OK and its FileName the normal way. It probably only suits the dialog implementation these tests run against. A test should check that Browse with FileToOpen set leaves exactly that path in txtFilename. Because the dialog probably checks that the file exists, the test should write the file first.